The best-fit and target-fit commands in the upper-graphs fitting view request fitting modes whose names do not match what the commands do. Best Fit single asks for an own-voice mode, Best Fit all asks for an all-memories own-voice mode, the target-fit commands ask for own-voice variants, and audio streaming target match uses an older streaming name. These names no longer line up with the fitting modes the code should use. Each command should request the fitting mode that matches its action and stay enabled under the same conditions as before. Otherwise users could get the wrong fit, or find a button greyed out.

Each command in this view model is created lazily through `CreateBestFitCommand` and cached, so availability refreshes reach the instance the view binds to. The mode passed in decides two things: what the command requests, and which availability check its CanExecute switch uses. Today `BestFitSingleCommand` passes `BestFitMode.OwnVoice`, `BestFitAllCommand` passes `AllMemoriesOwnVoice`, the two target-fit commands pass `TargetFitOwnVoice` and `TargetFitAllOwnVoice`, and streaming passes `StreamingTargetMatch`. The switch groups those same members under `CanBestFitSingle`, `CanBestFitAll` and `CanPerformTargetMatchForStreaming`.

The mode names the code should use now describe the action: `BestFitSingle`, `BestFitAll`, `TargetFitSingle`, `TargetFitAll` and `TargetMatchStreaming`. Sibling view models are moving to new enum members in the same way, such as the CROS transmitter type, the live instrument source and the ear-to-ear connectivity flags. So this is probably one coordinated rename of shared enums, and not a change in behaviour here.

I am keeping the mapping one-to-one rather than rethinking the switch, because the groupings are right as they are. Single and target-single both gate on `CanBestFitSingle`. All and target-all gate on `CanBestFitAll`. Streaming gates on `CanPerformTargetMatchForStreaming`, and `TargetFitTinnitus` keeps its own check. The subtle risk is in the switch: its default returns disabled. If a command used a new member while its case still named the old one, the command would compile and run but stay greyed out, with no error. So the property getters and the case labels have to change together, and I check that every mode a command passes has a matching case.

Beyond this file, I still need to look at whatever reads the mode inside `CreateBestFitCommand`'s execute path, and at any other callers of the old members. A test should build each command and check two things: that CanExecute follows the intended predicate, toggling `CanBestFitSingle`, `CanBestFitAll` and the streaming flag on its own, and that the mode each command hands to the fitting call is the matching one.